In the sync code that maps event-message placeholders into notification placeholders, the lambda parameter is called `a`, which says nothing about what it holds. Give it a descriptive name so the mapping is easy to read, and keep behaviour exactly as it is.

The notification mapping projects each entry of `dto.EventMessage.Placeholders` into an anonymous object that carries the original `placeholder` and its `value`. A second projection then builds a `Notification.Placeholder`. It wraps the key as "%{" + key + "}" and copies `Substring`, `Type` and `Id` from the value into `Text`, `ResourceType` and `ResourceId`. That second lambda names its parameter `a`, so a reader has to look back at the first projection to see what `a.placeholder` and `a.value` mean. I'm renaming it to `pair`, since it holds a placeholder together with its value. Other sync files are getting similar renames for clarity.

I'm leaving the two-step projection as it is and only renaming. Folding it into one projection would be a separate change. Nothing else refers to this local name, so no other code has to change. A test should check that the keys come out wrapped and that text, type and id map across unchanged.